On Mono, the user notes in the document information dialog lose their formatting. If I bold part of a note, save, and reopen the document, the text comes back but the bold is gone. The format tab's header preview can also be out of date when the dialog is shown or when that tab is selected. Opening the dialog can also fail, because the notes box reports a selection change before it has a font. Notes should keep their formatting across save and reload, the header preview should be current whenever the dialog appears, and the dialog should open without errors.

When the document information is read in, the last field is passed to rtfUserNotes.Rtf, or the box is cleared if that field is empty. Under Mono the rich text box seems to discard the formatting it receives before its native window exists. Right after SetDocInformation the dialog is usually not shown yet, so the text arrives but the bold does not. The smallest fix is to read rtfUserNotes.Handle just before setting Rtf, which forces the window to be created, and to add a comment explaining why that otherwise unused local is there. Delaying the Rtf assignment until the form is shown would mean keeping pending state around, so I prefer forcing the handle.

Creating the handle early has a side effect. The box can raise SelectionChanged while it is being built, and on Mono reading SelectionFont at that point throws a NullReferenceException instead of returning Nothing. I will read SelectionFont once into a local, catch that exception, exit when the font is missing, and use the local for the font name and size combos. The header preview only refreshes in tabInfos_SelectedIndexChanged when the selected tab is tabFormatSetup. On Mono I'm not sure that comparing with SelectedTab is reliable, so I will compare SelectedIndex with the index of tabFormatSetup instead. I will also call HeaderPreview from the VisibleChanged handler so the preview is current every time the dialog appears. The incident report form probably needs a similar tab nudge when it is shown, and I should check it.

The round-trip test should switch to tabUserAdds, type the note, select characters 8 to 13, click btnBold_All, and save. It should then reload the document into a new dialog, show it, select tabUserAdds, and check both the plain text and that the same range is still bold.